The reports screen has fallen behind the rest of the app. The integration library's class now has a new name, so this form no longer builds. The summary "design" and "print" buttons fail with a cast error, because the expense grid is bound straight to a DataTable and not a DataView. When data is pulled from the server here, the main window keeps showing its old group buttons. I want the form to build again, the summary buttons to hand the expense rows to the summary layout, and the main window to show fresh groups after a pull once the reports window closes.

The data-pull handler fills `SrvLib.EntParamInfo` and calls `EntegrasyonGetServerInfo` on the calling thread. It still uses `lorvilioLib.HareketZamanlari.Tumu` for the movement periods, but the library class is now `trexLib`, so that reference has to follow the rename. Once the pull is done, nothing tells the main window that the definitions changed, so its group buttons stay as they were. The form keeps `FRMMainSys`, the window that opened it, so right after the pull I set its `YeniVeriAlindi` to true. The main window then rebuilds its groups after the reports close, not while this form is still open. I still need to check that every place that opens this form sets `FRMMainSys`, or this line will throw.

`btnozetTasarla_Click` and `btnOzetYaz_Click` both cast `dggiderdetay.DataSource` to `DataView` and take `.Table`. The expense grid is bound to the expense DataTable itself, so that cast fails at runtime. I could write a tolerant version that accepts either a DataView or a DataTable. But the grid has one known binding, and a plain `(DataTable)` cast matches the actual contract. If someone later binds a view, the cast fails loudly instead of quietly passing an empty `RaporDataBos` to the report. I keep the null check so an unfilled grid still leaves the empty default table in place. I also fix the comment so it no longer claims the grid uses a DataView.

`FontAwesome.Sharp` and `System.Text` are not used here any more, so I drop those usings along with the rename. A test should pin down three things. After a pull, `FRMMainSys.YeniVeriAlindi` is true and `SrvLib.UserDepotId` is back to the saved depot. Both summary buttons pass the grid's table as `RaporDataBos`. With no data source on the grid, neither button throws.